The Leap toggle's actions can only get hotkeys by editing the config by hand: Track_Leap_Motion, Toggle_Lip_Sync, Reset_Position, Default_Cam, Closer_Cam and Custom_Cam_1 to 10. The Leap tracking panel should list one field per action, named after it. Clicking a field should capture a key combination, save it as that action's hotkey, and make it fire right away.

The setup code wires the Leap toggle to the lip-sync toggle, the camera preset and the HotkeyManager, but it builds no UI for the hotkeys of those actions. The only existing assignment path is HotkeyAssigner. It looks up expressions through expressionName.openSeeVRMDriver and knows nothing about the Leap toggle's own set. My plan is to add a vertical "Hotkeys" group under leapPanel. For the five named actions plus Custom_Cam_1 through Custom_Cam_10 I build a button, an ExpressionName keyed by the action, and a HotkeyAssigner whose holder is leap and whose label is the button's Text child. Reusing the assigner is simpler than writing a separate Leap-only capture widget. Doing that needs the assigner change: it resolves through holder when holder is an IExpressionHolder, and it passes holder == null to Register, so the Leap toggle keeps registering its own hotkeys.

Edge cases: an unassigned action should read "None", and I should confirm that leap actually resolves those names. The test needs an update. It should drop the hand-written Reset_Position config entry, click Hotkeys/Reset_Position, press LeftAlt+F10, and check both that calibrate fires and that HotkeyReset_Position is saved as 0x400 + 121.